The tutorial NPC spawning branch in GameManager repeats the same three-line pattern for every character. Each case instantiates a prefab, stores its NPCControl in a throwaway local with a numbered name such as firstControl1 through firstControl7, and then sets npcName on it. These locals are never used again. They clutter the switch and make it tempting to copy-paste the wrong number when a new tutorial NPC is added. I want these cases tidied so each one reads as a single, obvious assignment. Nothing the player sees should change: the same prefabs, spawn points, npcName values and NPC count.

In the switch that spawns tutorial characters, each case (boy1, deliverman1, sitting1, young1, youngmother1, kid1, and the shared santamoney1/santaheart1 case) instantiates a prefab at a spawn point and casts the result to GameObject. It then fetches NPCControl into a local named firstControlN, assigns npcName, increments countNPCInScene and breaks. The local only ever serves that one assignment. Because C# case labels share the switch's scope unless braces are added, each local had to get a distinct name, which is where the numbered suffixes come from.

The cleanest fix is to chain the assignment directly onto the GetComponent call. That removes the seven locals and the need to number them. I considered two other routes. One was wrapping each case in braces so a single name like control could be reused. That keeps the extra line and adds braces for no gain. The other was folding everything into a helper that takes a prefab, a spawn point and a name. That would be a reasonable next step, but it goes beyond a tidy-up, and the santa case builds its name from `name + "_tutorial"`. I'd rather keep the switch shape as it is for now. I'm keeping the GameObject locals such as firstBoy and firstSanta, since they still read clearly and keep the change narrow.

Behaviour should be identical. GetComponent is still called exactly once per spawn, and the same string literal lands in npcName. countNPCInScene is still incremented once per case. If a prefab lacked NPCControl, the old code would also have thrown a null reference on the assignment. Chaining doesn't change that failure mode, it just happens on the same line. The santa case still falls through from santamoney1 to santaheart1 and still uses the incoming name, so each spawns with its own "_tutorial" suffix. Nothing outside this method referenced the removed locals, since they were scoped to the switch.

There's no dedicated test harness here that I know of, so the check is a play-through of the tutorial. Each tutorial NPC should appear at its spawn point, and its NPCControl.npcName should match the expected value: "tutorial1", "delivery_tutorial", "sitting_tutorial", "talking_tutorial", "crying_tutorial", "kid_tutorial", and "santamoney1_tutorial" or "santaheart1_tutorial" for the santas. countNPCInScene should rise by one per spawn. If someone later adds edit-mode tests, those name mappings are exactly what they should pin down.